The service client wrappers for snapshot, signature, startup apps and shares all repeat the same filler. Each method awaits a service call into a local variable named result and then returns that variable on the next line. This adds noise and hides the one meaningful line in each method. I want these methods tidied so each one simply returns the awaited call. Routes, timeouts, route values, HTTP verbs, generic types and return types must stay exactly as they are, so callers see no difference.

In the snapshot client, each method sets Context.ProjectId where it applies, builds a route with CreateDefaultRoute and AddRouteValue, and awaits CreateServiceCall(route, 5) with Get of the expected type. Those types are bool, SnapshotAppInfo[], long[], Document[] and Tuple<int, Document[]>. The result goes into a local that is returned on the next line and never used anywhere else. The same pattern appears in the signature, startup app and shares clients, including the Post calls with and without a body. Nothing is wrong with how these methods behave. The temporary just adds a line that carries no meaning.

I am going to return the awaited expression directly and keep the async/await form. I am not dropping async and returning the Task itself. Doing that would change how exceptions surface and where stack frames appear. Keeping await means only the syntax changes. I am not touching the route strings, the timeout value of 5, the generic arguments or the order of AddRouteValue calls. I am also leaving the existing comments alone, such as the note that Post with no body selects the share by its route id, and the note about the shares/start route having no project segment.

Because this is a pure refactor, there are no new edge cases. Each method still awaits the same call and returns the same value or throws the same exception. There are probably no unit tests aimed at the local variable itself. A reasonable check is that these clients still build and that any existing tests for them pass unchanged. If a test stubs the service call, it should confirm that each method returns exactly the value the stub produces.